When the server refuses a request with an empty or non-JSON body, the app misreads the reply. Login and profile saves should show "Oops!" with the status reason. A failed profile save should not keep the new values, and a redeem without a connection should let the user try again.

Tests also need two new abilities. One is a server that always refuses. The other is a way to feed the same QR text twice before the first scan is handled.

The base test class can only scan once through Phone.Scan. To check the double-report case, I add ScanTwice. It takes Phone.Scanner and calls scanner.Scan(text) twice inside a single Phone.Input, so neither handler runs in between. The points test then asserts that no "[alert]" event appears and that the page shows "POIN TERKUMPUL : 25". I also keep the points JSON as a PointsCode constant so ScanTwice and ScanPoints share one value.

For refusals, I need a real HTTP endpoint. Refusing(body) builds a WebApplication on port 0 with logging providers cleared. It answers every request with status 400 and the given body, starts the server, and returns the bound URL with a trailing slash, which matches how Apps.APIServer is formatted. Tests try both an empty body and an HTML body, and expect "[alert] Oops! Bad Request [OK]". That pins the fallback to ReasonPhrase when deserialising fails. The servers are never stopped, which is probably fine for a test run. The new usings cover WebApplication, the Http extensions and ClearProviders. The test project probably needs an ASP.NET Core framework reference, which I still need to check.